The title-font dialog (FontSelectionDialog) builds its own dialog frame: a settings panel docked to fill, an OK/Cancel bar at the bottom, and the handlers that save or discard. This is a copy of the frame in SettingsForm. The two copies can drift apart, for example in layout, button order, or how OK saves. Both dialogs should share a single frame while keeping their own titles and contents, so that they look and behave alike.

Today SettingsForm's only constructor does everything in one place. It sets the title "Settings" and the 660×680 client size, fills the table rows, and docks settingsPanel. It then builds btnOK and btnCancel in a right-to-left FlowLayoutPanel docked to the bottom, sets AcceptButton and CancelButton, and finally loads the settings map. FontSelectionDialog derives from Form and repeats the frame part line for line, including its own btnOK_Click. That handler collects the panel's settings into a list, saves them through the settings DAO, and closes. SettingsForm's OK handler probably does much the same, but I still need to look at it before I rely on it for the font dialog. The font dialog's only real differences are its title, its auto-sizing and padding, its single TitleFont control, and the merged map it loads.

I will split SettingsForm. A protected constructor takes the title and builds only the frame: centred start position, the filled settings panel, and the button bar. The public constructor chains to it with "Settings" and keeps the size, the table, and the map loading. Loading has to move out of the frame constructor because the font dialog loads its own merged map. settingsPanel becomes protected so the subclass can add its control. FontSelectionDialog then passes "Title font" to the base and drops its duplicated buttons, handlers, and now-unused usings. One point to check: its TitleFont control is now added after the frame has docked settingsPanel and added it to Controls, which should still lay out correctly. A test should pin down that OK in the font dialog still saves TitleFont and TitleFontColor and that Cancel stores nothing.